A line item master that goes through its XML serialization, for example when the configurator hands a new line back across the app domain, or when the local store saves a quote, loses data. Its PK version number, each line item's prices and price overrides, and the unit drawing (on the master and on each line item) are all missing afterwards. Separately, the zipped drawing bytes that the server stores are not tied to the drawing the application actually uses. Lines should come back with their prices, version and drawing intact, so that priced lines and drawing-dependent features like the CAD button keep working.

Today `GetSerialization` writes a `LineItemMaster` element carrying the identity, text and hash-code attributes. It adds a `Drawing` child per entry in `DrawingFileNames` and a `LineItem` element per line item with fields such as `PurchasingLeadTime`, the two extra fields and an optional `BookDate`. Sub-lines are nested. `LoadSerialization` reads back exactly that set. `PKVersionNumber` is never written. No line item price is written. The drawing primes stream, `SerializedDrawingPrimes`, is not written on the master or on the line item. So the cross-domain configurator call comes back with a line that has a description but zero prices, version zero and no drawing. The local store likewise reopens a quote whose lines have no drawing.

A second gap makes this worse. `SerializedDrawingPrimesNative` is a plain auto-property on both the master and `clsLineItem`. Whatever the server loads into it never becomes `SerializedDrawingPrimes`, and a drawing set in the app never reaches the bytes that get saved. I am turning both into computed views. The getter zips `SerializedDrawingPrimes.ToArray()` with `Zip.ZipData`, the setter unzips with `Zip.UnZipDataByte` into a new `MemoryStream`, and null maps to null in both directions. That leaves one source of truth for the drawing.

For the drawing in the XML I will write the stream's bytes as a base64 `UnitDrawing` attribute, and only when the stream is non-null. On read, a missing attribute gives null and a present one gives a fresh stream. A single helper pair serves both the master and the line item. An empty stream would round-trip as an empty attribute and then an empty stream. That is fine because `PrimeConverter.ConvertStreamToPrimes` is changing to return null for an empty stream as well as a missing one, which its callers read as "no drawing".

For the prices, the existing code suggests writing each attribute by hand, as it does for the other fields. There are thirteen of them: the dealer, customer, list, customer list, manufacturer, extended and original prices, plus the override members. Hand-writing them in both the write path and the read path is where a field gets added on one side and forgotten on the other. Instead I will keep one static array of property names and walk it on both sides through reflection on `clsLineItem`. On write, a bool value goes through `XmlConvert.ToString(bool)` and anything else is cast to double. On read, the property's type picks `ToBoolean` or `ToDouble`. The cast assumes every non-bool entry is a double. I still need to confirm each listed property's type, because a float or decimal would throw at the unboxing cast.

The new reads are unconditional: `PKVersionNumber` through `XmlConvert.ToInt32`, and each price by name. A serialization produced before these attributes existed would therefore fail to parse. I need to check whether any such strings are persisted anywhere, for example in the local store, before relying on this. `BookDate` keeps its existing `HasAttribute` guard. The drawing is guarded by its own `HasAttribute` check.

Tests should pin down the observable outcomes. The configurator test that crosses the domain should assert that the first line item's `DealerPrice` and the master's `PKVersionNumber` come back. The toolstrip test needs a selected master with a real primes stream, built through `PrimeConverter.ConvertPrimeToStream`, for the CAD button to enable. The project-tree test should save a line with a drawing through the local store and reopen it. A round trip of `SerializedDrawingPrimesNative` against `SerializedDrawingPrimes`, including the null case, would also be worth covering.